The Registration record in BrowserOAuthSession names its authorization address `Authorize`. That reads like a verb or a method, and it sits next to `TokenEndpoint`, which does say what it holds. Anyone setting up a provider registration, or reading the code that builds the browser sign-in address, has to guess what `Authorize` means. The property should carry a noun name that matches its sibling and plainly says it is the provider's authorization endpoint. Nothing the user sees should change.

Today, Registration is a positional record with the parameters Provider, ClientId, Authorize, TokenEndpoint, Scope and AuthorizationOptions, followed by optional FixedCallback, ClientSecret, UsePkce and SendRedirectUriOnExchange. When the session starts, it builds the query (with the S256 code_challenge when a verifier exists) and opens the default browser at `registration.Authorize.AbsoluteUri` joined with "?" and the escaped query. A Win32Exception from that launch becomes the German IOException. The only problem is the name. `Authorize` looks like an action, while `TokenEndpoint` beside it names a thing. The same kind of cleanup is happening elsewhere: WebLinks' `Match` is being renamed to `LinkMatch` so it stops clashing with the regex Match type.

I rename the parameter to `AuthorizationEndpoint`, so the pair reads AuthorizationEndpoint and TokenEndpoint. I keep it in the same position and keep the same Uri type. Callers that construct Registration positionally therefore keep compiling. I also considered leaving the name and adding a doc comment, but the name is what shows up at every use, so fixing it is better.

Anything that passes the argument by name (`Authorize:`), or reads `.Authorize` on a registration, breaks at compile time. The provider registrations elsewhere probably build Registration, so I need to search for those uses and update them. The compiler will flag any I miss. Behaviour must stay exactly as it is. A test should check that the launched address is still the endpoint's AbsoluteUri followed by "?" and the encoded query, with the code_challenge parameters still present when PKCE applies.